In `startgame`, the block that copies the ten inspector prefab slots (`pers1` to `pers10`) into the static fields wraps every assignment in a `(GameObject)` cast that does nothing. Please clean it up so the copy reads plainly, with no change in behaviour.

Right now the startup code copies `pers1` through `pers10` into the static fields `salt`, `br`, `secur`, `sold`, `muay`, `teck`, `ment`, `capo`, `under` and `cy`, each through an explicit `(GameObject)` cast. The comment says these statics only mirror the inspector slots so other scripts can reach the prefabs. The casts look like leftovers: they suggest a conversion is happening when it is not. They also hide a real type mismatch if one ever appears, because an explicit cast compiles in cases where a plain assignment would not. I still need to check that `pers1` through `pers10` and the ten statics are declared with matching types, probably all `GameObject`. That is one condition under which plain assignment builds.

The fix is to drop the ten casts and assign directly. I am not changing the field types, because other scripts probably read the statics. A slot left empty in the inspector still copies through as null, just as it does now, so runtime behaviour stays identical. The key-handling and `Instantiate` logic further down is separate from this cleanup. The check here is that the project compiles and that each static still holds the same prefab as its slot.